The theme option that makes the app follow the operating system's light/dark setting is named `FollowOS`, which does not match the usual "System" wording users see alongside "Light" and "Dark". Rename the option to `System` everywhere it is used. Resolving the theme and reacting to OS colour changes must keep working exactly as before.

In ThemeService the enum member ThemeMode.FollowOS comes up in three places. The mode-to-theme switch maps it to GetOsTheme(). EnsureOsSubscription attaches or detaches OnOsColorsChanged on _uiSettings.ColorValuesChanged according to whether the mode is FollowOS. And OnOsColorsChanged returns early when the service is disposed or the mode is no longer FollowOS. Once the enum member is renamed to System, all three have to refer to ThemeMode.System, and the logic should stay the same: Dark and Light map directly, the default arm still falls back to Dark, and the guard against late OS events after unsubscribing or disposal stays in place.

A pure rename is simpler and clearer than keeping FollowOS as an alias, which would leave two names for one value. The enum definition itself, any settings UI or bindings, and any persisted setting that stores the mode by name probably need a look. A saved string "FollowOS" would stop parsing, so a migration or tolerant parse may be needed. Tests should check that System resolves to the OS theme, that switching to System subscribes and switching away unsubscribes, and that an older stored value still loads.